The row-tree helpers in JanusRowHelper have names that say nothing, such as cnz, cof and coe. Code that draws hierarchy connectors and row borders calls them over and over, so nobody can read that logic without looking up each helper. The helpers should have names that say what they return: the chain of rows leading to a row, a row's next visible sibling, and a row's type. Every caller in the grid should use the new names. Rendering must not change at all. The goal is code that can be read, reviewed and changed without mistakes.

The row-header layout routine first gathers the chain of rows leading to the given row with JanusRowHelper.cnz. It looks up the row's next sibling with cof and its kind with coe. Then it walks that chain. For each ancestor it checks the row type, whether the row is expanded, and whether a next sibling exists. From those checks it decides which ConnectorTop, ConnectorBottom, ConnectorRight and Bottom flags to set. One branch chains the calls, coe(cof(obj)) != RowType.GroupFooter, and that expression reads as noise. The logic is fine. The names are the obstacle.

Renaming is better than adding comments or local wrappers in each caller. Comments would drift out of date. Wrappers would leave two names for the same thing. The helpers live on JanusRowHelper and are used from many places: the separator layout, the checkbox toggle, currency positioning, column autosize and header repetition. So I will rename the methods at their definition. From how the code uses them, cnz becomes GetRowPath, cof becomes GetNextVisibleSibling and coe becomes GetRowType. The others follow the same idea. d becomes IsLastVisibleChild, cod becomes GetTableRow, coc becomes GetRootDataRow, coa becomes GetSelfReferencingLevel and c becomes IsFirstChild. I'm inferring "visible" in the sibling name from how the connector code treats a null result as "last in its group". I should check that against the helper's body before I commit to the name.

Behaviour has to stay exactly the same, so I will not touch operator precedence or evaluation order. The mixed && and || conditions, such as !obj.Expanded && GetNextVisibleSibling(obj) != null || ROW.rowType == EmptyRow, keep their current grouping. The assignment inside the nextRow check also stays as it is, with nextT = GetRowType(nextRow) and then the GroupHeader/GroupFooter comparison. The repeated calls to the sibling helper inside one condition stay repeated. Caching them in a local would be a separate change, and it would only be safe if the helper has no side effects, which I have not confirmed.

Several other places need the same update. Every call site in the other grid files must switch over. That includes fully qualified ones like Janus.Windows.GridEX.Data.JanusRowHelper.GetTableRow. XML doc comments and inline comments that mention the old names, for example the note on hierarchy indentation and the notes on repeating headers, should be updated too so they don't point at names that no longer exist. The old short names are probably also called in files I haven't listed yet, so I need a project-wide search for each one. If any name might be reached through reflection or from outside the assembly, I need to check that before removing it.

For tests, the point is that nothing observable changes. A rendering or layout test should build a hierarchical grid with groups, collapsed and expanded rows, group footers and an empty fill row. It should then assert that the Borders flags on the row-header layout items, and on the separators between tables, match what they are today. One assertion should cover a collapsed row whose next sibling is a group footer, because that is the one place the chained sibling and type lookup decides the result.